The game property `TramMenu` is an int holding a station index, but its name reads like a menu object or a flag. That confuses anyone working on the rail lobby, the tram overlay or the freight code. Rename it so the name says it is the station whose tram counter or boarding menu is open. Behaviour must stay exactly the same.

Today `TramMenu` is an int property with a private setter, defaulting to `RailDistrict.HomeRail`. `InteractRailLobby` sets it to `RailStation` when the player is at the counter or the boarding point. Boarding copies `RailStation` into it before clearing `RailStation` to -1, so it keeps the departure station and is then used to pick `TramLeg` and to check the cargo order. `RailCargoText` indexes `FreightOrder` with it. The overlay drawing code uses it for the header name, to skip the current station's ticket row, and as the fare origin in `TramFare`; the click handler uses it to skip that same row. Every use treats it as a station index. Only the name is misleading, sitting next to `TramDepot` and `TramEnd`, whose names already say what they hold.

So I am renaming it to `TramMenuStation` everywhere, including the doc comment that mentions it. I am not changing its type or adding a wrapper. The setter is private and the value is read internally, so this is a compile-time rename and nothing is persisted under the old name. I will search the whole project for any remaining `TramMenu` reads, such as save code or other overlays, so nothing is left broken. A test should check that after opening the menu at a station, the header, the skipped ticket row, the fares and the cargo text all still refer to that station.